The spell checker's "remove repeated word" fix is meant to also remove the preceding space, so "the the" becomes "the". It does this by mutating the range's start offset in place. That no longer suits the source-range type, and the file still carries stale imports. The fix must keep the same behaviour and compile cleanly.

When the fix removes a duplicated word, the code widens the replacement range one character to the left. That way the separating space goes too, so "the the" becomes "the" and not "the ". It only does this when range.Start.Offset is greater than 1, and leaves the range alone at offsets 0 or 1. Right now it does this by decrementing range.Start.Offset in place. If SourceRange or its Start point is a value type, or its Offset is read-only, that mutation either does not compile or silently changes a copy. The FileChange would then get the unwidened range. Building a fresh SourceRange from the start line, start offset minus one, end line and end offset makes the intent explicit and does not depend on mutability.

While I'm here I'll drop the using directives this file no longer needs (the Html helper, StaticAnalysisTools, Search.Helpers, XAF) and add Core.Replacement and PlugInCore. FileChange and related types probably need those; that still needs a compile check. A test should confirm "the the" collapses to "the", and that a repeat at offset 0 or 1 keeps its range unchanged.